In the first-recharge popup, switching to a tier tab sometimes shows the wrong gift. The first time a tier's page opens, it displays the gift of the previously selected tier. Each tab should show its own gift on its first open, because players otherwise see the wrong offer.

Right now SwitchTab calls m_rightTabs.SwitchTab(tabIndex) and then runs a switch on (TabType)tabIndex. Only after both does it store tabID + tabIndex into PlayerDataPool.NewFirstTabID. The comment beside that assignment says the tier id must be saved before the page Awakes, since NewFirstRechargePanel.GetTab reads it. Switching the tab is probably what activates the page and triggers Awake. So a first-time page reads the stale NewFirstTabID and shows the previous tier's gift.

The fix is to move the assignment up so it runs right after m_rightTabs.SwitchTab, before the switch body. That matches the comment's intent and changes nothing else. Putting it before m_rightTabs.SwitchTab would be safer still, and it still needs a look whether SwitchTab itself activates the page synchronously. If the pages stop receiving the value by the time they wake, the wrong gift will keep showing.

A test should open each tier for the first time and check that GetTab resolves to tabID plus that index.